The loop that terminates a worker instance's children is hard to read. It steps through `cf_bp_worker_instances_children` with a hand-written enumerator inside a `using` block and a `while (MoveNext())` loop. That adds two levels of nesting around the real work: clearing convergence records for suspended or active instances, terminating each child, and logging any failure. Please make this block read like ordinary C#, with the same behaviour for every child. Each child's failure should still be logged without stopping the others.

Right now the code checks that `wi.cf_bp_worker_instances_children` is non-empty, then gets its enumerator in a `using`, loops with `MoveNext`, and copies `Current` into `child`. Inside a try block it does two things. If `wi.IsSuspendedOrActive`, it gets a persistence context from `_AppContext` and removes the `cf_bp_convergence` and `cf_bp_converging_instances` rows whose `bp_instance_id` matches the child. Then it calls `TerminateWorkerInstance` for the child. A catch hands any exception to `CymeTixExceptionFactory.Current.NewExceptionToLog`, so one failing child does not stop the rest. Nothing is broken here; the manual enumerator is just what `foreach` already does, written out by hand.

I'll replace the `using`/`while` pair with a `foreach` over the same collection. `foreach` disposes the enumerator the same way, so nothing changes in how iteration ends or cleans up. I'll also drop the explicit type arguments on the two `AsEnumerable` calls, since the compiler infers them from the `Where` results. The try/catch stays per child, and the suspended-or-active check still reads `wi`, not `child`. I'm keeping that exactly as it is, because changing it would change behaviour and isn't what this cleanup is for. I'll leave the `Count > 0` guard alone too, even though `foreach` over an empty collection would do nothing anyway.

If `TerminateWorkerInstance` changes the children collection during iteration, both forms act the same, so that risk is neither added nor removed. No other files need to change. A test that terminates a parent with several children, one of which throws, should check that the others are still terminated, the exception is logged, and convergence rows are removed only when the parent is suspended or active.